Code that reads formatting attributes uses an alias, EnumAttribute, for Dalronia.Xml.FO.IAttributeValue. The name suggests an enum-only wrapper, but the values are general attribute values checked by their Type. Readers are misled. Use an alias that matches the real interface name instead.

At the top of this file and the borders file, EnumAttribute is an alias for Dalronia.Xml.FO.IAttributeValue. In this file, Adjust reads SuppressAtLineBreakAttribute through that alias and switches on suppress.Type, keeping or dropping the character by type code. The borders code uses the same alias for FindDecorationAttribute, FindDecorationSet and the items inside decorations. The name points to an enum type that does not exist. I would rather rename the alias to IAttributeValue than remove it, so every declaration says what the type is and the using block keeps its current shape next to KeywordAttribute and ImageMarker.

This is only a rename. It changes no behaviour, since the alias still points to the same interface. The alias has to change together with its uses in each file that declares it, or that file will not compile. Compiling is the whole check here. The existing tests for suppress-at-line-break and for decoration handling in the borders code should still pass unchanged. I still need to search the project for any other EnumAttribute users I might miss.